In the DB HE form, the user's own texts typed for general conditions and installation components still appear in the generated HE4 document even after the user switches back to the Memorias option. Those texts should appear only when the user-text option is the one selected.

When quavirix_contribucion_solar_minima_si is checked, the document builder appends xml_texto_HE4_panel4, the general conditions and xml_texto_HE4_condiciones_generales_usuario together, with no condition on the last one. Only the Memorias panels are gated, on quavirix_DB_HE4_condiciones_componentes_memorias. So whatever sits in RichTextBox_condiciones_generales or RichTextBox_componentes_instalacion gets emitted whichever option is picked. The fix is to gate the user text on quavirix_DB_HE4_condiciones_componentes_usuario, just as the Memorias block is gated. I don't want to clear the rich text boxes when the option changes, because then switching back and forth would throw away what the user typed.

The existing test already checks that the user-option output leaves out the Memorias texts. I'll extend it. It should type distinct strings into both boxes, check the Memorias radio, press btn_Visualizar, and assert that neither string shows up in DB_HE_esp_gen.rtf.